In the DOM panel, the field that holds the quantity being typed on the numeric keypad while Ctrl is held is named `_num`. That name doesn't say what it stores, so the Ctrl+numpad hot-quantity logic is hard to follow. Rename it for clarity, with no change in behavior.

Right now `_num` is a small state machine in the key handlers. One handler sets it to int.MinValue when the ControlKey is seen there. The other resets it to 0 when ControlKey arrives. While `_num` is non-negative, each NumPad0–NumPad9 press appends a decimal digit, calls SetQty with the result and returns true to consume the key. So the field is really the pending "hot quantity" typed with Ctrl held, and the int.MinValue sentinel turns accumulation off. The name `_num` hides all of that. I'll rename it to `_hotQty` so the intent shows where it's read. I won't change the sentinel or the digit arithmetic, so behavior stays identical.

The field declaration has to change as well, along with any other references in this class. Other files in the project probably change in the same pass too. I still need to look for remaining uses of the old name, for example in reflection or in partial class parts. A test would pin the existing behavior. Ctrl followed by NumPad1 and then NumPad2 should call SetQty with 12. After the ControlKey event that sets int.MinValue, further digits should not be consumed.